The services still use the old `BckHwp` automation wrapper and assorted stale `JalveRa.*`/`BckHwp.*` namespaces, while the automation library now lives under `Melnotor.Automation.JalveRa`. The app should build and run against that library, with every place that wraps a ROT-obtained Hancom object using it.

In this file, scanning a ROT entry wraps the returned COM object in `new BckHwp(obj)`. `HancomToOpenIn` is declared to return `BckHwp?` and wraps the re-queried object the same way. The rest of `HwpComService` now references the wrapper as `Melnotor.Automation.JalveRa.JalveRa`, so these spots have to switch too. Otherwise the partial class mixes two wrapper types: the caller that assigns `HancomToOpenIn()` into a `JalveRa?` `picked` would break, as would the `hwp` field typed `JalveRa`. The fix here is only the type name. The control flow does not change: a null ROT lookup still moves on to the next candidate, and a null scan result still yields an answered `ScannedHancom` with no documents.

I use the short name `JalveRa` and rely on a `using Melnotor.Automation.JalveRa;` directive. That directive probably needs checking at the top of this file. Other files also need their `BckHwp` and stale `JalveRa.*` usings replaced or dropped. A build is the main check. A smoke test should confirm that opening a document still picks a visible, non-owned Hancom.